On the amplifier panels, dragging a point on the gate chart can change the wrong channel when another panel was opened after this one. A single move can also send the setting more than once. Each move should set this panel's own channel exactly once.

Today chart_PointMoved reads the studio and channel from the shared SoundControl instance when it sends. SetInstance is called in the constructor, so the instance points at whichever panel set it last. Opening a second panel redirects moves made on the first one. The handler is also hooked up in TitleUserControl_Loaded. Loaded can fire every time the panel is shown again, so handlers pile up and one drag sends several SetDbGate calls. I point the instance back at this.key and this.type right before the send. I could have captured studio and channel once at construction, but the other chart panels follow the same SoundControl pattern, so reselecting keeps them consistent.

In Loaded I unhook the handler before hooking it again. That leaves exactly one subscription however often the panel shows, and it covers either constructor. The limiter and compressor views need the same reselect. Their explicit SendBlock calls come out because SoundControl now sends through its Send hook. A test should check that one limiter move at Y = 12 sends -12 dB to the bar's module exactly once.